When no OLE DB provider can open a workbook, the routine that finds the first Excel sheet name returns null. Callers then treat the file as an empty workbook. The existing fallback that tries common sheet names never runs in this case. The wanted outcome is that this situation also reaches that fallback, so files that the probing loop cannot open still have a chance to be read.

Right now the method builds a list of connection strings based on the extension and tries each one inside its own try. If none of them opens the file, it falls out of the loop and returns null. The outer catch holds the common-sheet-name fallback, but the existing comment says it only runs when something outside the per-connection try throws. Ordinary provider failures, and a .csv or unknown extension that leaves the list empty, skip it.

The smallest fix is to throw an InvalidOperationException instead of returning null. The existing catch then logs a warning and runs the fallback. I'd rather not copy the fallback to the return site. I also need to correct the comments that describe the null path, including the extension note and the catch comment. A test should check that an unopenable or empty-provider case now returns a fallback sheet name rather than null. It should also check that the warning is logged.